Callers of the error container's IsSuccessful and PrintToString must always pass every boolean, even when they want the ordinary behaviour. Most call sites just repeat false for each flag, which is noisy. Plain no-argument calls should work and give the common, strict, full-output result.

IsSuccessful(bool onlyFatal) returns false if any entry is Fatal. It also returns false if any entry is Error, unless onlyFatal is true. PrintToString(bool shortVersion, bool disableType) builds the text with a StringBuilder and counts warnings along the way. Both methods require every argument, so a caller who wants the strict check or the full, typed printout has to write false explicitly each time. I plan to give each parameter a default of false. That keeps the existing signatures and makes the common case a plain call. I prefer this to adding parameterless overloads because overloads would double the surface and could drift apart. The defaults match the stricter behaviour, so a caller who omits the flag gets the conservative answer.

Existing calls that pass arguments keep compiling and behave the same. I should still check whether any other overloads of these names exist in the project that would now make a call ambiguous. The other changed files probably simplify call sites. A test should pin down that IsSuccessful() with a single Error entry returns false while IsSuccessful(true) returns true. It should also check that PrintToString() matches PrintToString(false, false).